The app's alert dialogs pull their header, message and button text from several overlapping sets of localization keys. The same "Error", "Alert" and "OK" wording is reached through different key names depending on the screen: MessageHeaderError, Error_Text, ButtonLabelOk, OK, Ok and others. The "can't open email" and "can't place a call" messages are also duplicated across screens. This makes translations drift and maintenance error-prone. Each shared piece of dialog wording should live under one key that every screen uses. The rewards web view's alerts should show the same standard text as the rest of the app.

In the rewards view model, alerts are built from the older key family. When fetching the logged-in user fails, it shows MessageHeaderAlert with MessageTextRewardBookTrip and ButtonLabelOk, then goes back. When Launcher.TryOpenAsync cannot open a mail link, it shows MessageHeaderError with MessageTextNoEmailApp. For tel: links it checks phone permission using MessageTextPhonePermission. If dialing throws, it reports MessageTextCallNumberIssue. Other view models express the same ideas with different keys. The contact-us screen uses Error, ContactUsEmailOpenErrorMessage, ContactUsNumberDialErrorMessage and Ok, and the loyalty screen uses Error_Text, Alert_Text and OK. The problem is this duplication, not any change in flow.

I am settling on one canonical set and moving every caller to it. Error and Alert become the headers and System_Ok the button. UnableToOpenEmail and UnableToOpenPhone cover the two launch failures, and PhonePermissionRequired covers the phone permission prompt. One option is to keep the old keys and point them at the new text. That would leave parallel names that future code could still pick, so I am switching call sites directly. MessageTextRewardBookTrip stays as it is because it is specific to this screen and has no shared equivalent.

The control flow must stay exactly as it is. The failed-login path still alerts, adds the breadcrumb and calls GoBackAsync. The tel: path still sets navEventArgs.Cancel, returns silently if permission is denied, and alerts only from the catch. The email alert still fires only when didOpen is false. The other edits follow the same pattern. The contact-us view model moves to Error and System_Ok, the travel and loyalty view models move to Error, Alert and System_Ok, and the travel screen's offline messages move to ConnectionIsRequired. The localization enum and resource files probably need the new keys added with translations in every language. Retired keys should go only after a search shows nothing else still references them.

Tests should check that each new key resolves to non-empty text in every supported culture, because a missing resource would surface as a blank or raw key in a dialog. Another check should confirm that the dialog shown after a failed email launch or a dial exception uses the same header, message and button text as the contact-us screen.